The log-reading commands compute a sampling factor from durations, but the local variables hold `DateTime.Ticks` while their names end in "Millis". The name says the wrong unit, and a maintainer could easily mix ticks with milliseconds later. Sibling commands use unrelated names for the same quantities, such as `period`, `timerValue`, `lenValue` and `statistics`. The names should say what the values are and match across the readers, so the logic is easier to compare and maintain. Behaviour should not change.

In this reader, the factor calculation takes `CoreViewModel.DateTimeReference.Ticks` as the start. It subtracts that from the `Ticks` of `_openFileInfo.SetDuration`, `_openFileInfo.FileDuration` and `_viewModel.LogDataDurationMax`. It then divides set duration by file duration, or by the longest log-data duration when there are several files and the set duration does not exceed it. The ratio drives `step`, which thins `_allLogLines` to roughly 2000 points. Nothing here converts to milliseconds, yet every local is named `...Millis`. That is misleading, so I rename them to `startTimeTicks`, `setDurationTicks`, `fileDurationTicks` and `logDataLongestTimeTicks`.

I am renaming rather than converting to real milliseconds. Converting would add arithmetic for no gain: the quantities only feed a ratio, and the division is the same in either unit. Renaming keeps behaviour identical, including the `(double)` casts and the branch conditions. The division-by-zero risk when a file duration equals the reference stays the same.

The same block exists in another reader, so it gets the identical rename. A third reader uses `period`, `timerValue`, `lenValue`, `part` and `localChecker`; I align those to `factor`, `setDurationTicks`, `fileDurationTicks`, `step` and `addValue`. A fourth reader gets `logDataTimeline` and `maxTicksAllFiles` to match the `LogDataTimeline` property it fills. No test should change, though one that checks `step` and the sampled point counts for single-file, multi-file and zoom cases would confirm nothing moved.